The method that resolves an area entry to its tmx file paths uses vague local names: a list called `src` and a lambda parameter `v`. Readers have to work out what they hold. The names should say plainly that they are tmx paths and map areas, with behavior left exactly as it is.

The method takes `areaNo` and indexes `AreaIds`, which throws when the index is out of range. If the id parses as an int, it gathers the `Tmx` of every map area that `G.FindMapAreaByAreaId(areaId, true)` returns. Otherwise it treats the id string as a tmx path. Everything goes into a list named `src`, and the projection uses `v`. Neither name says that the list holds tmx paths or that `v` is a map area, so the comment above the method carries all the meaning.

I'll rename `src` to `tmxPaths` and `v` to `area`. This is a pure rename inside the method body. The signature, the lookup call, the `true` argument, the parse branch and the return value all stay the same, so callers need no changes. I'll keep the explanatory comment, since it still matches. Because behavior is unchanged, existing tests should pass as they are. Any test would only confirm that a numeric id yields the areas' tmx paths and a non-numeric id yields itself.